When an interactable near the player is destroyed, it stays in the player's list of nearby interactables, and the closest-interactable search can throw on it. Also, after the player component is disabled and re-enabled, the periodic proximity check never restarts. Both should just keep working.

In FindClosestInteractable, nearbyInteractables only loses entries through trigger exit events. A destroyed object sends no exit event, so a dead reference stays in the list. The loop from index 1 reads nearbyInteractables[i].transform.position on every entry, and only the first element and the final pick are checked, so a destroyed entry in the middle throws. Rather than adding another null check inside the loop, I prune with RemoveAll(nearby => nearby == null) at the top. Unity's overloaded null comparison catches destroyed objects. This runs before the empty-list check, so a list that held only dead entries falls into the empty path, which keeps the old closest interactable until the range test clears it.

Separately, OnDisable unsubscribes TryInteract, but disabling the component also stops its coroutine while coroutineIsRunning stays true. Update then never starts the check again. Resetting the flag in OnDisable fixes that. Tests should cover a destroyed interactable at a non-zero index and a disable/enable cycle restarting the check.